When I save a morphology pattern for an existing term and change only its matching mode, for example switching "house" to HalfPrefix, the new mode is never stored. The stored record keeps its old mode because that difference alone does not count as a change. Saving a different matching mode should update the stored record, just as a changed term or pattern does.

When a matching saved morphology is found, the lookup sets result.Id to the saved record's Id. It sets NeedUpdating only when the morphology pattern or the term differs from the stored one, using ordinal comparison, so a change in letter case alone counts. The comment says outright that a matching mode difference alone does not trigger an update. So when a caller saves the same term and pattern with a new FlatTbMatchingMode, NeedUpdating stays false, and the save path probably treats the record as unchanged and skips writing it. I extend the condition with a third check: the saved record's MatchingMode against the requested matchingMode. That keeps a single place deciding whether an update is needed, rather than special-casing mode in the caller. I rewrite the inline comment and the NeedUpdating doc summary to say that mode counts too.

The save path that acts on NeedUpdating probably writes the mode along with the term and pattern, but that still needs a look. The test should save "house"/"house|" for "en" with HalfPrefix after the earlier saves, assert that the call returns true, and assert that Find returns HalfPrefix.